When the service client cannot be created, for example because the protocol configuration is wrong or missing, the server proxy methods throw a NullReferenceException from their own error handling. The caller gets that instead of the usual failure result, and the real cause is lost. Constructing a failed client should be reported like any other failure: status "FAILED ", the exception type in the output result, and the error logged. Client construction is also repeated in every method, so it should be set up once and shared, so a later change to how clients are built touches only one place.

Every proxy method follows the same pattern. It assigns `objServerService = new ServerServiceClient(stringProtocolConfig)` inside the try block, calls one service operation, closes the client and returns the result. Each catch block then calls `objServerService.Abort()`, logs through `WriteLog`, sets `stringStatus` to "FAILED " and puts `Ex.GetType().FullName` into `stringOutputResult[0]`. This holds for GetServiceName, GetBusinessUnits, the user-settings setters and getters, TransactionConfiguration, GetErrorMessage, the framework-version calls, ListReferenceCollections, ListUserCustomer, ListUserWarehouse and GetSyncStatus.

The problem is the constructor. If it throws, the assignment never happens. If nothing was ever assigned, the field is still null, and `Abort()` in the catch block raises a new NullReferenceException that escapes the method. A configuration error is exactly what makes a WCF client constructor throw, usually as an InvalidOperationException. So the general and InvalidOperationException handlers are where this case ends up, and there the caller loses the structured failure and the logging. An existing comment at the EndpointNotFoundException handler already describes this. That handler is not changing, so the comment still matches it, but I am removing it.

I will add a null check around `Abort()` in the InvalidOperationException and general Exception handlers in every method. The rest of each handler stays as it is, so the status text, the output array contents and the return values do not change. A null check is less work than restructuring each method into a local variable plus `using`. `using` would also be wrong for WCF clients, because Dispose calls Close, and Close on a faulted channel throws. The code already avoids Close on faults for that reason. The EndpointNotFoundException handler and any other specific communication handlers still call `Abort()` without a check. Those need a look to decide whether they should be treated the same way.

I am also moving construction into a single private helper in this file that returns the client. The `new ServerServiceClient(stringProtocolConfig)` expression is copied into every method, and any change to how the client is built, such as binding or endpoint setup, would otherwise mean editing over a dozen places. The helper probably just wraps the same constructor with `stringProtocolConfig`. Having it also gives one obvious place where construction failures start.

There is one edge case the null check does not fix. The field is shared across calls on the instance, so when the constructor throws after an earlier call, `objServerService` still holds the client from that earlier call. The guard then passes and that old client is aborted. That is the same behaviour as before, but it is worth keeping in mind. A local variable per call would be the proper fix later. Also, the methods that allocate `stringOutputResult = new string[3]` before the try block can write index 0 in the catch block. That array must exist before construction for the failure path to work, and each method needs a check that it does.

Tests should use a proxy whose protocol configuration makes client construction throw, on a fresh instance so the field starts out null. For a representative set of methods (one that returns a DataTable, one that returns a string array, one that returns a DataSet) the test should check that no NullReferenceException escapes, that the method returns null, that `stringStatus` is exactly "FAILED " with the trailing space, and that `stringOutputResult[0]` holds the full type name of the construction exception. A success-path test should confirm that results and status still come back unchanged when the client is built through the helper.